A house placed beside a footpath that runs from a market never appears in that market's linked houses, so the market's reach does not carry along paths built on open ground. Houses reachable by a footpath should be linked to the market, as players expect.

When a path is laid on ground, the metadata queue rebuilds local nav data at each touched position. The fresh nav node seems to keep no working neighbour links, though. The nodes beside, above and below it, and those a height step away, probably still point at the node it replaced. The market searches for houses along those links, so it never reaches a lodge standing by the far end of the path. Rebuilding the relinking search does not help while the graph itself is stale. So after the local nav update, and before the buildings are relinked, I recalculate the neighbours of each processed node. I also recalculate its face-direction neighbours and its own listed neighbours, through CalcOrCreateMatchingNeighborsIfNecessary. Nodes may be missing, so every call has to tolerate null.

The test places a Market at (-4, 6) and builds eleven FootPath cells southward from z 4 to -6 with Replace. It then places a Lodge at (-2, -5), beside the last three cells. It processes the metadata queue and runs two frames. It asserts that the lodge is in market.linkedHouses and that GameStart.errors is empty, so the fix adds no errors.